When no license is found for a module, ILicenseMapper.MapLicense returns an empty string. An empty string can slip through as if it were a real license UUID. The method should return null instead, in the return type and the docs, so the compiler makes callers handle the no-license case.

Right now MapLicense on ILicenseMapper is declared as returning a non-nullable string. Both the interface summary and the returns doc say that a missing license comes back as an empty value. That is a weak signal. Nothing in the type forces a caller to check, and an empty string passes through string handling silently, where it may be treated as a UUID. I want the absence to be explicit, so I am changing the return type to string? and rewording both doc comments to say null. With nullable reference types on, a caller that dereferences the result or assigns it to a non-nullable string gets a warning until it handles the null case. An exception is the obvious alternative, but it is the wrong fit here. A module with no license is an expected outcome, not a failure.

Every implementation of ILicenseMapper has to change with this. Each one must return null where it now returns string.Empty or "". Each caller needs a look too, because any check like string.IsNullOrEmpty or a comparison against empty should become an explicit null test. Tests should confirm two things: MapLicense returns null, not empty, when the user has no license for the module, and it still returns the right UUID when one exists.